When page settings are filled in, the paper width and height come from the print document's dimensions rather than from the paper size actually being configured. The stored size can then disagree with the selected paper kind. The size should match the chosen paper kind so the layout and printable-area calculations stay right.

Inside this With block on the page settings, .PaperSize.Width and .PaperSize.Height are set by calling clsPrintFunctions.GetPaperDimensions on WSPrintDocument. The result is converted from millimetres to hundredths of an inch by dividing by 0.254, following the comment's A4 example of 827 and 1169. The problem is that the lookup goes through the whole document, probably its default settings, and not through the paper kind of the PaperSize being edited. If that kind differs from what the document reports, the stored dimensions describe the wrong sheet. I will pass .PaperSize.Kind to the lookup so the size is derived from the kind in hand.

This needs a GetPaperDimensions overload that takes a PaperKind. I still need to check whether it exists in clsPrintFunctions and how it handles Custom or unknown kinds, which have no standard dimensions. The conversion and rounding stay as they are. A test should set a kind that differs from the document default, for example A4 against Letter, and check the resulting hundredths-of-an-inch values.